The contactless physical-parameter classes still talk to the device through an alias bound to the CyriRia namespace. They should use the shared ComConfig entry point instead, so that every parameter setting follows the same route and is not tied to one backend.

Today the sensitivity setter turns the percent into a device threshold. One branch uses 80.0 - 0.96*value and the other uses 48.0 - 0.32*value. It rounds the result with Convert.ToInt32, which sends exact halves to the even integer, and then calls MPCom.ComConfig.SetSensitivityThreshold(threshold, 0). MPCom is an alias for DALDETIA.CyriRia. The same alias appears in the load-modulation, separated-Rx, slope-fall-time and frame-wait-time classes. I want every one of them to resolve ComConfig through their ordinary imports. Adding a second alias would keep the backend coupling, so I drop the alias altogether.

I still need to confirm which ComConfig the unqualified name binds to, and that there is only one, so the call is not ambiguous. I also need to confirm its SetSensitivityThreshold signature still takes (int, int). The separated-Rx setter passes its value without the uint cast, which suggests the target signature differs there, so I should check it. In this file the formulas, the rounding and caching the percent only after the device call returns must all stay unchanged. A test should pin the threshold reaching the device for each branch, halves rounding to even, and the cached percent staying put when the call throws.